The Mushak 6.4 Excel export ("LanlaToWeb" sheet) fails when a production order has no bill of materials: either the list is missing or it is empty, and building the footer total then throws. Exporting such an order should still work and give a workbook whose total reads zero, instead of crashing, so users can export any order.

The export loops over productionOrder.BillOfMaterials and writes one row per material. It then places a SUM footer one row below worksheet.LastRowUsed(). There are two ways this breaks for an order with no materials. If BillOfMaterials is null, the foreach throws straight away. If the list is empty, no rows get written, so LastRowUsed() returns null and calling RowNumber() on it throws. The comment above that line already says this. I guard the loop with an empty-collection fallback so a null list behaves the same as an empty one.

For the footer, I take the last used row number when there is one and treat it as 0 otherwise, so footerRow becomes 1. A formula like SUM(D1:D0) would be an inverted, meaningless range, so when footerRow is 1 I write "=0" instead. With one or more materials the result stays exactly as it was: the footer lands one row below the last material and sums D1 through the row above it. I also update the comment to describe the zero case. A test should export an order with a null list and one with an empty list, and check that D1 holds a zero total. It should also check that an order with a few materials still gets SUM(D1:Dn) in row n+1.